The particle integration step names its per-frame position offsets fVelocityXDelta and fVelocityYDelta. These values are distances travelled this frame, not changes in velocity. A reader can mistake them for the velocity delta that is computed nearby. The names should match what the values mean, and behaviour should stay exactly the same.

For each axis, the update takes half of the velocity change returned by ComputeVelocity and stores it in fDeltaHalf. It adds that half to the current velocity to get a midpoint velocity, then multiplies the midpoint by Time.deltaTime to get the displacement. The new velocity is the midpoint plus the other half. The displacements are stored in fVelocityXDelta and fVelocityYDelta and added to m_vPosition. Those names suggest a change in velocity, which is exactly what fDeltaHalf holds. So the code reads as if velocity were being added to position twice over. I will rename them fDistanceX and fDistanceY, because that is what they are.

This is a pure rename of locals inside one method. The arithmetic, the order of operations and the final m_vVelocity and m_vPosition assignments stay the same, so there are no edge cases to handle. The same naming cleanup is being done in the ball movement and launch code, so the vocabulary stays consistent across the project. A test only needs to confirm that the position and velocity after one update are unchanged for a fixed deltaTime.